The StoreKit callback wrappers build their handler arguments into locals called value0 and value1. These say nothing about what they hold, which makes the code hard to read and debug. The locals should carry the names of the native parameters they come from, such as request and response.

In the products-request didReceiveResponse helper, the delegate runs on the main thread through CoreXT.RunOnMainThread. It looks up two objects through _ObjectCache._Create, using the ids in args["request"] and args["response"]. They go into value0 and value1, and then to the typed Action<SKProductsRequest, SKProductsResponse>. The positional names hide which dictionary key fed which argument. When stepping through a callback, that makes it harder to check that the order matches the handler signature. The same pattern, with value0/value1 or arg0/arg1, appears in the other StoreKit callback helpers. Those get the same treatment so the module reads the same throughout.

I name each local after its args key rather than after its type, because the key is what ties it to the native parameter. This is only a rename. The cache lookups, the as casts, the argument order and the null return all stay as they are. A test that fires the callback and checks the handler gets the right request and response objects, in that order, should still pass.